The swipe component acts as if a gesture is already in progress from the moment it exists, and it never leaves that state. Gestures should only be tracked between a press and its release, so each swipe starts cleanly and unrelated mouse releases or drags are ignored.

Right now `IsActive` starts as true, and nothing in this class ever changes it. The update logic probably branches on it: one path waits for the press that starts a gesture, and the else path handles release and drag detection. Because the flag is stuck at true, the start path that resets `_lastDetectedSwipe` and records `_swipeStartPosition` is probably never reached. Release and drag checks would then run against a stale or default start position. `Activate()` and `Deactivate()` are called at the right moments, but the flag does not follow them.

I will start the flag at false, set it to true where the gesture begins, and clear it on mouse up in both cases, whether or not `CheckSwipe` passes `minSwipeDistance`. I set the flag next to the existing calls rather than inside `Activate`/`Deactivate`. Those probably belong to the `FPLUIComponent` base and may be used elsewhere, so I still need to check that.

A test should confirm three things. A release with no prior press fires no swipe. A press followed by a long enough release fires exactly once. A second press starts a new gesture from the new position.